Converting a short date to a four-digit year gives the wrong century, or fails, when the input ends with a stray character. For example, "07-04-95 " or "07/04/25." should become 07-04-1995 and 07/04/2025. The year must come from the date's digits, whatever follows them.

The date helpers widen a two-digit year with a pivot: 30 or less becomes 20xx, anything higher becomes 19xx. The century text they build already uses the cleaned digit string (date or sD). But the pivot test reads the last two characters of the working result (fdate or sReturn) instead. When the input has a trailing space or period, those two characters are not the year. "5 " probably parses as 5 and gives 2005 where 1995 is meant, and "5." probably throws. The fix is to run the comparison on the same digit string the output is built from. That is better than trimming the input up front, because the digits are already there and it keeps the test and the result in agreement.

The same pattern sits in both the dashed and slashed branches, and in both the PDF printer's and the shared utils' date formatting, so I am fixing all four places. I also need to check whether PDFPrinter.DateFormat has its own copy or calls the shared one. The tests should cover a year on each side of the pivot and both separators, with trailing junk: a space after 95 must give 1995, and a period after 25 must give 2025.